When the user raises the volume past a configured maximum threshold, the app gives no warning. I want an alert that explains the risk and lets the user knowingly continue. All of its text should be localized like the rest of the UI, not hard-coded.

The strongly typed resource class in Snap.Core.Locale exposes every localized string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture; SpecialSettingsTitle is one example. An alert needs a title, a message body and a confirm button label, and none of these exists yet. So I add three properties, AlertMaxVolumeThresholdTitle, AlertMaxVolumeThresholdMessageText and AlertMaxVolumeThresholdContinueButtonText, named in the style of the existing Alert… entries. I could pass literal strings straight to the alert, but that would skip translation.

These accessors only resolve keys. The matching entries probably still need to go into the base .resx and the localized .resx files, or GetString returns null and the alert shows blank text. The volume-check code then has to use these properties. A test should check that each key resolves to a non-empty string in the default culture.